The main view model has naming that misleads. The set that records which screens have already been loaded is called as if it held view models, but it actually holds navigation items. Because of that, its doc comment has to warn readers that the name is wrong. The "Sobre" view model is also built into a local variable and then copied into a field, which adds noise for no reason. Please tidy this up so the names say what the code does and the comment no longer needs to correct them. Loading behaviour should stay exactly as it is now.

Right now MainViewModel keeps a HashSet<NavigationItem> named loadedViewModels. EnsureLoadedAsync checks it, adds the item before awaiting the loader so quick re-selections don't trigger a second load, and removes the item again in the catch block so a failed screen can be retried. The field only ever holds NavigationItem instances. The doc comment opens by pointing this out ("Tracks navigation items, not view models"), and that tells me the name is the real problem. Renaming the field to loadedItems makes that disclaimer unnecessary. Then the comment can just describe the load-once semantics. The three uses in EnsureLoadedAsync (Contains, Add, Remove) all change together, and I'll check whether anything else in the file refers to the old name. It's a private field, so nothing outside the class should be affected.

In the constructor, a local aboutViewModel is created and immediately assigned to the about field, and later the local is passed to the "Sobre" NavigationItem. I'll assign new AboutViewModel(updateService) straight to about and pass about to the item. The comment above it says the field is kept because RegisterLoaders needs the same instance as a dictionary key, and that still holds: the key in loaders and the item's Content have to be the same reference. Using the field in both places keeps that true. I'm not introducing another variable or caching the instance somewhere else, because that would just bring back the duplication I'm removing.

Nothing about behaviour changes, so no new test is strictly needed. An existing or new test should still confirm that selecting an item a second time doesn't call its loader again, that a loader which throws lets the next selection retry, and that the status message names the item's Title. I'd also check that selecting "Sobre" still finds its loader, since that depends on the Content reference matching the key registered for about.